This module carries redundant noise in its code. It has an `as GameObject` cast on an `Instantiate` call whose result is already typed, and it stores `InitializeHangar`/`InitializeFight` results in throwaway locals that are only tested once. Tidy it for readability without changing behaviour, in line with the same cleanup across the codebase.

When the user robot is respawned, `Instantiate(playerRobotPrefab, position, rotation)` is followed by `as GameObject`. If `playerRobotPrefab` is declared as a `GameObject`, the generic overload already returns that type, so the cast does nothing. The assumption about the field's type still needs a look before I drop it. If the field were typed as `Object`, removing the cast would break the later use of `userRobot` as a GameObject. The null check after the call stays either way. In the state-change switch, `enabled1` and `enabled2` exist only to be tested once, so I inline `InitializeHangar()` and `InitializeFight()` into the `if` conditions. Each call still runs exactly once per case.

This is a purely mechanical cleanup, matching the same edits in the spawner, model lookup and pool helpers. There is no new logic to test. Compiling, plus a smoke run of hangar and fight loading, should show the transitions and the respawn behave as before.